The ISoftConstraintEvents event provider, like its siblings for the other constraint types, can't be used through its event interface. Callers that hold it as ISoftConstraintEvents_Event can't subscribe to or unsubscribe from AfterModify and BeforeModify. It should satisfy that interface so those subscriptions work.

ISoftConstraintEvents_EventProvider is declared only as IDisposable. It sets up its connection point and sink-helper list in its constructor, and it probably exposes public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. Because the class never declares the ISoftConstraintEvents_Event interface, code written against that interface can't reach those methods through normal event syntax.

I'll add the interface to the class's base list. Its two events will be implemented explicitly, with each accessor forwarding to the existing add_ and remove_ methods. That way the connection-point, locking and Advise/Unadvise logic stays in one place. Explicit implementation also keeps the public surface as it is, so current callers of the add_ and remove_ methods are unaffected. I'm applying the same pattern to the other providers (BestFit, PreferredUsage, AvoidOvertime, and the rest) so they stay consistent.

A test should subscribe through the interface, fire the event, then unsubscribe. It should confirm that a second removal is harmless and that the connection point is released once the last handler is removed.